When a PKStringImpl primary key is sent over the wire, the key value is lost. The value lives in a private field, while the member that actually gets marshalled, pkString_, stays empty. The key given to the constructor should be the value that is marshalled and read back through PK, so the server and the client see the same key.

Right now PKStringImpl keeps its own private _PK string. Both constructors set it, and the PK getter returns it. The inherited pkString_ member, which is what goes onto the wire, is never written. So a marshalled key arrives empty, and after unmarshalling the PK getter returns "" instead of the real value. The cause is that the key lives in two places and only one of them is marshalled. I could copy the value into both fields, but then they could drift apart. It is simpler to drop _PK and have the constructors and the getter use pkString_ directly. That also keeps PK correct on an instance created by the unmarshaller, which never ran these constructors.

PKString1Impl has the same split, with _PK beside pkString1_, so it needs the same fix. The client's catch clause also probably needs a look, since an Exception name there may resolve to something other than System.Exception. A test should build a key with a known string, marshal and unmarshal it, and check that PK returns that string. It should also check that the default constructor yields "" and not null.